On the My Tasks page, work items that arrive from the back-end as contact activities, warranty items, published schedule tasks and to-do items do not get their proper icon and date, because the names the callers use for those kinds don't match. Each of these items should show its own icon and date the way the other kinds do.

Today the enum gives every caller-facing name its own value after the original members. That includes Contact = 15, Issue = 24, Schedule = 30 and ToDo = 36. So a work item whose type comes through as ContactActivity, WarrantyItem, PublishedTask or ToDoItem has a different value from the name the display code probably switches on, and the row loses its icon and date. I'll make those four names aliases, Contact = ContactActivity, Issue = WarrantyItem, Schedule = PublishedTask and ToDo = ToDoItem. That way either spelling is the same value, and I don't have to add extra cases at every caller. The other caller names, like To_Do, To_Dos and Warranty, keep their own distinct values.

One edge case matters with aliases: Enum.ToString and Enum.GetName on a shared value can return either name. A switch statement also can't list both aliases as separate cases, because that is a duplicate case label. I need to check callers that switch on these members, or that turn them into strings. The test should pin down that a warranty to-do, a to-do and a schedule task each show their icon and formatted date, and that the schedule row also shows its percent complete.